The theory covering failed-ball classification carries a row that probably overlaps another case and adds upkeep without pinning new behaviour. Trim it so that each remaining row checks something distinct. Both flag values and both fail types must still be covered.

The theory takes a leading boolean, a `BallAniCtrl.DIRCTION_TYPE`, an expected boolean, and an expected `GameController.FAIL_BALL_TYPE`. Today it has two rows with the leading flag set to true that both expect false and `TIMING_FAIL`: one for CENTER and one for RIGHT_1. My reading is that RIGHT_1 probably goes down the same non-out path as CENTER, so it duplicates that row rather than testing a new boundary. I still need to confirm this against the classification code before dropping it. The other test files get the same pruning of overlapping rows, so this is part of a wider tidy-up and not a change in behaviour.

I'm removing the single row rather than rewriting the theory, because the other rows already express what matters. Once it is gone, the set must still cover both values of the leading flag. It must also include one near direction expecting `TIMING_FAIL` and one outer direction (LEFT_2 or RIGHT_2) expecting `OUT_FAIL` with the boolean true. No production code changes.